In the unit screen, several controls end up in a wrong state after moving between modes. Pressing the team button while already on the team page, including while rearranging positions, reloads the page instead of leaving it alone. After position mode is left through the list button and the team page is opened again, the team strip's left and right arrows can stay locked. After an upgrade, evolve or skill level up finishes, or after the fuse page's back button, the Upgrade, Evolve and Level up skill buttons can keep their in-mode labels instead of their normal names. These should all behave consistently.

Today the "TeamManage" case in UnitMenuBarButton does nothing only during UNIT_EVOLVE and UNIT_LEVELUP_SKILL. Every other state falls to the default, which calls Navigation.instance.GoTo(Navigation.GamePage.Unit). So on the team page itself, in TEAM_MANAGE, TEAM_MANAGE_POSITION or TEAM_MANAGE_DESTINATION, the button sends the player through navigation again, probably throwing away a half-done position swap. I want the three team states to join the evolve and skill states as no-ops, and I'll extend the comment so it says the button leaves the team page as it is. Handling it inside the button's switch is simpler than adding a guard in navigation, and it keeps every team-button rule in one place.

The arrow problem is in TeamController. Its setup routine repaints, renders the reserve, re-enables TeamScrollView and sets CanChange, but it never touches ButtonLeft and ButtonRight. Position mode probably disables them, and leaving it through the list button skips whatever would turn them back on. So on the next visit the strip shows with locked arrows. I'd rather set both arrows enabled in that same routine, next to the scroll view, than track down every way out of position mode. Any fresh showing of the strip then starts unlocked.

The labels are the same kind of bug. The UnitPanel routine that shows the list again calls UnitController.Show and EnableAllBuntton, but it leaves the menu bar buttons alone. A button that changed its label on entering its mode keeps that label when the flow comes back some other way, such as the fuse result or the fuse page's back. I'll have that routine call BackToNormal on UpgradeButton, EvolveButton and LevelUpSkillButton with the keys "upgrade", "evolve" and "level_up_skill". I still need to check that BackToNormal restores both the label and the button's toggle state from those keys. Putting this in the shared return path covers every exit, and I won't have to patch each mode's own exit.

The tests should pin each of these down. On the team page, clicking TeamManage, entering position mode with ButtonChangePosition and clicking TeamManage again must leave TeamController active. After going to AllUnit and back, ButtonRight must be enabled. After the fuse result returns to NORMAL, the UpgradeButton label must read "Upgrade". After evolving and pressing the fuse page's back, the EvolveButton label must read "Evolve", and the evolve flow must then still work. After a skill level up, the label must read "Level up skill". The exception count must stay unchanged throughout.